The loop that applies post-processing steps names its loop variable `pp`. In a long method full of token substitution, that abbreviation is hard to read and easy to mistake for something else. I'd like the variable renamed to something self-describing, so anyone reading the Match/Value substitution, the type switch, the ScrapeConfig hand-offs and the unknown-type error can see at once that they are looking at the current post-process step. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change to how post-processing runs.

The method walks `processes` with `foreach (PostProcess pp in processes)`. For each step it substitutes `__ZEROBASEDTRACKNUMBER__`, `__TRACKNUMBER__` and `__BATCHTRACKCOUNT__` into `pp.Match`, `pp.Value` and the running `source`. It then switches on `pp.Type.ToLower()` to choose the action. Two cases read `pp.ScrapeConfig`: get-from-url passes it to `PerformGetFromURL`, and the HTML scrape case passes it to `GetValueFromConfiguredPath`. The default case logs "Unknown PostProcessingType[" plus `pp.Type`. The two-letter name is spread across a long loop body, and a reader has to scroll back to the `foreach` to remember what it refers to.

There is nothing wrong with the behaviour. The problem is only the name. I'll rename the variable to `postProcess`. It matches the `PostProcess` type in camel case and reads naturally next to `substituteMatchToken` and `substituteValueToken`. A longer name like `postProcessStep` would also work, but `postProcess` follows the usual convention of camel-casing the type name and keeps the longer lines within a reasonable width. I'm keeping the surrounding variable names, the switch cases and the existing comments as they are, so the meaning doesn't drift.

Every use has to change in the same edit: the Match and Value substitutions, the switch expression, both ScrapeConfig arguments and the error message. A missed reference won't compile, because `pp` will no longer exist. I still need to check the method for a local or parameter already called `postProcess`. If one exists, the new loop variable would clash with it or shadow it, so the compiler will tell me whether the name is free. The loop body also uses `singleProcess` and `source`, and neither conflicts. Nothing outside this loop refers to the loop variable, so no other code needs to change.

The edge cases are just the existing behaviour carried over. `Type` is still lower-cased before the switch. The error message still prints the original, non-lower-cased `Type`. Token substitution still uses `_currentTrackNumber - 1` for the zero-based token. None of that should move.

Tests should confirm nothing changed. An existing or new test that runs a small list of post-process steps should give identical output before and after. One useful list contains a step using track-number tokens in Match and Value, a get-from-url or HTML scrape step that depends on ScrapeConfig, and an unknown type that should still log the same "Unknown PostProcessingType[...]" text.